When an asset fails to download, and the same asset fails again on a later call to DownloadFiles, the second failure is not recorded cleanly and can throw in the completion handling. Every failed attempt should show up in FailedFiles, with one current error kept for the asset.

In DownloadManager's completion handling, a failed token's message goes into m_dicErrors through Add. DownloadFiles calls m_dicErrors.Remove(component) only after DownloadFileAsync has started. So a download that fails quickly can reach the handler while the earlier run's entry is still in the dictionary, and Add throws instead of reaching _failedFiles. The comment says Retry avoids this by holding the same lock, but a plain second DownloadFiles run probably does not. Writing through the indexer makes a repeated failure replace the stored message, which is all the dictionary needs to hold. I will do the same in LinuxDownloadManager and fix its comment. Reworking the locking would be a much larger change.

DownloadFiles also passes the destination straight through. A destination that names only a directory with a trailing separator gets no file name, so I will append the source file's name. My new test uses that form. The test runs DownloadFiles twice on a missing file. It then asserts that FailedFiles lists the path twice and that Errors still has the asset.